Several test classes each carry their own copy of the same two routines: logging in and then waiting up to a minute for registration to reach Running, and waiting for the first recorded event that matches a condition. The copies drift, and some waits quietly return nothing on timeout. The tests should share one version of each, and a wait that times out should fail the test right away.

In this file, both `Got` overloads declare a local, spin on `TestEnv.Until` while locking `_messages` or `_shares` and calling `Find`, and return whatever they found. On timeout they return null with no assertion. `LogIn` calls `_registration.Login()` and asserts Running within 60000 ms, with the note about the previous connect's 20 s monitor. Other test classes repeat these steps almost word for word, and one already has a private generic `Await` that asserts non-null. I'm moving that generic wait and the login wait into `TestEnv` as shared statics, keeping the 60000 ms limit and the comment. Then this file's `Got` overloads and `LogIn`, the other classes' copies, and the fixture's inline login can all delegate to them.

`Got` keeps its own timeouts: `p_intMilliseconds` for messages and 20000 for shares. The shared default of 10000 only applies where callers pass nothing. The message predicate stays the same, including the null check on `p_strText`. `FirstOrDefault` under the lock does the same job as `Find`. The one change in behaviour is that a timed-out `Got` now fails inside the wait instead of returning null. Callers that asserted on the result still pass. I still need to check whether any test here relies on a null result to show that an event never came, because such a test would now fail. After `TestEnv.LogIn`, `LogIn` keeps its contact and online-status checks.